Our media-loading test suite has gaps in two areas. First, nothing checks how an activity's media list is read. When a sound is listed once per compression format, only the entry matching the client's audio encoding should be kept. Graphics tagged with datasets should appear only for those datasets. Looking up media for an activity whose list doesn't exist should end in a fault, not hang or succeed quietly. Second, nothing checks that an asset bundle is downloaded, cached raw on disk, loaded back as a usable bundle and reports its downloaded size. I want tests that cover both.

The tests near the end of this class already exercise audio lookup, for example that TryAdd with an unknown audio name gives an empty AudioDownloaders list. They reuse the same Compose container, the _server media host and the RunUntil pump, so the new cases can follow that pattern. I'll parse an inline JSON activity through IMLFileReader. It lists the same sound "s" twice, once as OGG and once as MP3, plus a graphic "g" restricted to DataSets [2], with CompletedDatasets [2]. I'm assuming the test client prefers OGG, which I still need to confirm in the composition. If so, GetMediaRecords(2) should return a1.ogg followed by g1.png, and GetMediaRecords(1) only a1.ogg. The last record for dataset 2 should be a GraphicRecord, which shows the MediaType string maps to the right record type.

The missing-list half goes into the same test because it shares the container. I'll point ISessionData.MediaServerInfo.BestMediaServer at the test server's /media/ path and call IMediaSetFactory.LookupMedia for a nonexistent activity. I'll pump until the task completes and then assert IsFaulted. Checking only "completed" would let a silently empty result pass.

For asset bundles I'll write a three-byte file under a "bundles" folder in persistentDataPath, at media/bb/bb01.unity3d. The bb subfolder probably matches the resolver's sharding by the first two characters of the Md5Url, but I should check that against the path resolver. I'll serve that folder with a separate Serve instance inside a using block so it is torn down afterwards. Then I'll create a loader from IMediaElementLoaderFactory for an AssetBundleRecord with MediaElementCreationFlags.None, call Load, and pump until CheckDownloadStatus is true. The test should pin down three things. The element's AssetBundle must be non-null. IMediaPathResolver.FileExistsLocally must report the file as cached, which shows the raw bytes were saved before the load. DownloadedSize must equal 3. If three arbitrary bytes don't form a loadable bundle in the test environment, the first assertion will show that, and I'll need to look at how AssetBundleElement builds its bundle.